Across the C# sources there are many redundant local copies: a value such as an option or a list is assigned to a new variable that is used only to reach `.Value` or `.HeadOrDefault`. These aliases add noise and hide which value is really being read. They should go, with behaviour left exactly as it is.

In this file, the single-element branch copies `cts` into `_lst` only to take `HeadOrDefault`. The `lastExt` block copies `lastExt` into `_lst2` only to check `.Value` and read `.Value.Value`. Neither alias is reassigned or used anywhere else, so I can read the original variable directly. Both are reference copies, so nothing about evaluation or nulls changes. `cts.HeadOrDefault` and `lastExt.Value` give the same objects as before. I keep `_lst2` and `_lst3` where they still carry real values, so the surrounding pattern-match code stays readable.

The same cleanup applies in the other files: option aliases like `option2`, `m`, `branch`, `panel` and `locOk`, and list aliases like `mynewselected` and `lf`. I have to check that each alias really is unused after its one read. No test should change outcome. The existing behaviour tests for menu building and selection should pass as they do now.